When a goods-return delivery note is created from a service call, its payment code comes from the customer's per-document-type payment table entry for goods arrival, not for returns. Returns should use the payment code set for the return document type, so both document kinds get the intended terms.

In the routine that builds the delivery note for goods arrival or return, the payment code lookup always calls GetCodpagaFromClitpbf with nTipoBFArrivoMat. That happens even when bReso is true and the document being made is a return. If CLITIPB holds a row for that customer and type, its payment code replaces the account's own code. So a customer with different codes for the arrival type and the return type gets the arrival one on both documents. The fix is to pick the type from bReso, choosing nTipoBFResoMat for returns. I wrap it in NTSCInt so the argument keeps an integer type.

The lookup that fills dsArrResoMat should stay where it is, and the fallback to the account's code when no row matches stays the same. A test should insert CLITIPB rows with distinct payment codes for the arrival type and the return type. It should then check tm_tipobf and tm_codpaga on both the "M" and the "B" documents.